When several pieces on the Timeline are dragged together, the landing they snap to does not take the group into account. The check behind GroupLanding is given only an offset. It cannot see which pieces are moving, or whether each of them still fits among the others and stays at 0 or later. A group drop should land only where every member fits. When the wanted offset fails, the nearest valid alternative should be chosen.

GroupLanding first tries the wanted offset. If that fails, it walks three kinds of candidate: the offsets that put a member at 0, no move at all, and the least offset, which is minus the smallest member start. It keeps the fitting candidate nearest the wanted one. Every test goes through a Lands call that takes only the offset. It therefore cannot know which pieces are the group, nor tell them apart from the stationary ones, so the answer does not describe the group move. Nearby, PutBack and TakeOutOf are invoked through this. They are probably static helpers, so that qualifier should go, and I'll call them bare.

I'll add a Lands overload that takes the group and the offset. It fails if any member would start before 0, allowing a tolerance of 0.0005 for floating error. Otherwise it builds the layout and passes it to Stands. That layout is the start and length of every piece not in the group, plus each group member shifted by the offset, all ordered by start. Reusing Stands keeps a single definition of "the strip fits" rather than hand-rolling an overlap test. The ordering matters because Stands probably expects spans in sequence. Both calls in GroupLanding then pass the group.

Edge cases to pin down in tests: a group dragged left past 0 should be clamped to the least offset or to a member at 0. A move that collides with a non-member should fall back to the nearest fitting candidate, or to no move. A member landing within the tolerance of 0 should still count as fitting. The group.Contains lookup is linear, which is fine for small selections.